The attack helper's comments are a mix of Spanish notes, a joke comment and doc summaries that no longer match what the methods do. English-only readers cannot follow them, and the summary for Unload describes when it is called rather than what it does. The wanted outcome is accurate English doc and inline comments throughout, with behaviour left exactly as it is. This should be part of a wider comment and region tidy-up across the scene scripts.

Most comments in SceneItemAttackHelperCtrl are already English, but several are still Spanish. The summaries on Init, Update and UpdateAttackForUnit only need translating. The Unload summary is different: it says the method runs when the unit is unloaded from the map, because it died or left the screen. That describes the caller, not the method. The summary should say what the body does, which as I read it is clearing grenade and gas state left from an earlier use of the item. I still need to check the body before trusting that wording.

Two inline comments need attention too. The trailing Spanish note on the guard-position check in UpdateAttackForUnit repeats the English comment just above it, so I will delete it rather than translate it. "Parcheando cañon :c" roughly means "patching the cannon" with a sad face. It says nothing about the code, so I will replace it with a line that states what the block is for: an attack building with exactly one attackable unit aims its gun at that target. That matches the condition on isAttackBuilding and attackableUnits.Count == 1.

The same pass covers other files. There is a Chinese summary in SceneItemSpriteCtrl, empty regions in TrenchActionButtonCtrl, and the misspelled "particel" region names in SceneController. The vague "New logics to change unit" region there becomes "user units".

Nothing here changes executable code, so there is no behaviour for a test to pin down. A clean compile is enough to confirm that only comments and region labels have changed.